The tuning core's PDO entry code no longer matches the ESI parser it builds on. The parser's manual PDO configuration value and the type of an applied entry's data type are probably no longer what this code expects. The tuning core has to build and read PDO assignments correctly again, so device inputs and outputs are still listed.

Right now the entry list is built from the PDOs that `IsPdoAssigned` accepts. Each applied entry becomes an `EntryInfo` with its name, bit length, a data type cast to `ESIBase.IoDataType`, and a flag set when both index and subindex are 0. `IsPdoAssigned` compares the config type against `ESIParser.PdoConfigType.MANUAL` and, in that case, checks `ManualSm != -1`. The parser probably now names that member `Manual`, and probably types `DataType` so that it can go straight into `EntryInfo`. If so, the old member name fails to compile and the cast either fails or does nothing.

I'll change only what is needed: use `Manual` and pass `a.DataType` without the cast. The filtering logic stays as it is, and so does the padding flag for index 0 and subindex 0. I still need to look for other `MANUAL` references or `IoDataType` casts elsewhere in the project. A test should check that under manual configuration only PDOs with `ManualSm` not equal to -1 contribute entries, and that a 0/0 entry is still flagged.